The scene builder that reconstructs the example's Splash and Main scenes does not fully match how the game plays. Its main camera keeps its default soft-bound distance, so framing during a swim can differ from the real scene. Its scene-building methods are also named in a way that clashes with a program entry point. New gameplay tests need scenes that behave like the shipped ones.

Right now the scene registration passes static methods called Splash and Main to Host.AddScene. A parameterless static void Main inside a class is probably going to be treated as an entry point candidate once these scenes are compiled alongside a test assembly, and the name also reads ambiguously next to the "Main" scene string. I'll rename both to BuildSplash and BuildMain. Splash has no clash, but renaming it keeps the pair consistent. Both are private and only referenced in the two AddScene calls, so nothing else should need updating, though I'll still search the project for other references.

The camera is the real fix. BuildMain adds MainCamera with no configuration, so MinSoftBoundDistance stays at whatever the component defaults to. That probably isn't what the game's own scene uses, so the camera follows the swimmer with different bounds. I'll set it to 16 in the Add callback, the same way ScreenTilt gets its OrthographicWidth. The swim test should pin this down. After the swimmer enters the water and speeds up, MainCamera.OutOfView must be false for both the head sprite bounds and the Blade collider bounds.